The spawner test helper builds the monster prefab and its script but hands nothing back. A test that wants to inspect or configure the prefab's script has no reference to it and must look it up some other way. The helper should give tests direct access to that script.

Right now `Spawner(BrushingScene scene)` returns void. It adds sounds, builds a "Game" root, creates a prefab carrying a local `monsterScript`, assigns it to `game.monsterPrefab`, activates the root and runs for 0.1f. The script reference is then lost when the helper exits. The test that calls it has to fall back on `FindObjectOfType<MonsterScript>()`, which finds some live monster and not necessarily the prefab's own script. I want the caller to be able to reach the prefab's script itself.

The simplest option is to return `monsterScript` from `Spawner`. An out parameter or a static field would also work, but the test file already uses `Connected(out brush)` for the brush, and a plain return value is cleaner here. I also update the helper's comment and have the existing caller capture the returned script. Other tests that call `Spawner` without reading the result still compile unchanged. The capture lets the test compare the prefab's script against the spawned instances, for example to confirm that `first` is a clone and not the prefab.